The sources refer to the maker libraries under two namespace spellings, Fatek.* and Ralmerio.*, although both name the same thing. The project therefore cannot be compiled against one consistent data-layer surface. Every reference in this file, both the using directives and the fully qualified types, should use the single Ralmerio.* spelling. Callers then agree with one library definition, and the build can resolve WinCtlLib and CompOPC types.

This file imports Fatek.WinCtlLib and Fatek.CompOPC. In GetFolder_RecursiveParent it also names types by full path: the FoldersRow parameter, the FoldersDataTable pulled from m_compMDB.dataSet.Folders, and the cast of each fDt.Rows[i] to FoldersRow. Other files are being aligned on Ralmerio.*, and the library surface is declared only under that spelling. So every Fatek.* reference here would fail to resolve. That is the whole cause. The logic is fine.

I could delete the full qualifications and lean on the using directives. Spelling them out as Ralmerio.CompOPC.DataSetOPC.* keeps this a pure rename, so the recursion over the Folders table is untouched. Only spellings change: no names of locals or members, and no control flow. Identifiers that merely contain "Fatek" are out of scope for this file, since only namespace prefixes are involved. Sibling forms still need the same sweep of their usings and qualified names, including nested usings placed inside the namespace block and the DataSetOPCTableAdapters import. A compile of the project is the real check: no remaining Fatek.* reference should survive, and folder path building should return the same strings as before.